Under Mono, the combo-box columns in the template editor's product and work grids, and in the add-templates product grid, show the raw key instead of the title. Picking an item from a cell's list also does not store the chosen key in the row. Single-keystroke edits in numeric fields get lost too. Users should see titles in these cells, and what they pick or type should actually be saved.

Today the template test cheats. It writes p["SVOISTVAPRODUCT_ID"] straight into the row, so it never touches the combo-box cell the way a user would. That hides the Mono failure. The cell shows the key, and choosing from its list does not turn the chosen text into a key on the row. I am fixing this in the shared helper object rather than per form, since three grids need it. One part is a CellFormatting handler that looks up the key in the column's BindingSource by ValueMember and shows the DisplayMember. It skips null, DBNull and keys it cannot find. The other part hooks the editing ComboBox's SelectionChangeCommitted. It cancels the edit and writes SelectedValue straight into the current cell. The box's Tag marks it as already hooked, because the editing control is probably reused. Otherwise handlers would pile up. Numeric fields get a Leave handler that parses the text and clamps it between Minimum and Maximum.

The test should drive the cell like a user. It makes the product cell of the current row the current cell and calls BeginEdit. Then it sets SelectedValue on the editing ComboBox and raises OnSelectionChangeCommitted through reflection, since a test cannot click the list. After that it should check that the row holds svt and that the cell's FormattedValue reads "Краска, л", the title rather than the key.